The TeamCard integration still refers to the old ZallenixConnect library, which is now called AtgConnect. Because of this, the TeamCard printing code no longer builds against the current connector. It should read the TeamCard settings (the printing store directory and the open item id) through the renamed library, with no change in behaviour.

This file imports ZallenixConnect. In two places it reads the TeamCard client service provider setting from ZallenixSettings.Instance. The first is the constructor-side setup, which builds m_PrintingStorePath from LOCALDIR and the "Printing" StoreDirectory value, falling back to "TeamCardPrinting". The second is the check that decides whether to cache printer XML, and it compares check entries against "OpenItemId". The connector library has been renamed to AtgConnect, and its settings singleton is now AtgSettings. My plan is to swap the using directive and the two settings references and leave the surrounding logic alone. I am not adding a compatibility shim or alias, because I want no old names left in the code.

The same rename reaches the TeamCard command classes and the event handler. There, ZallenixMessageBox becomes AtgMessageBox and the AlohaFOHLib.Zallenix import becomes AlohaFOHLib. All of these have to change together or the project will not compile. I still need to check for any leftover Zallenix references elsewhere. A test should confirm that the store path still falls back to "TeamCardPrinting" when the setting is missing. It should also confirm that caching happens only when the TeamCard open item is on the check.